The print test only counts the two printed rectangles. A printout whose shapes come out at the wrong size, with page units not converted to device resolution, would still pass. The test should also check that a printed rectangle has the right width at print resolution.

Today the print test draws two rectangles, prints through frmPrint, and asserts only that two RoundRect lines come out. It says nothing about their coordinates, so a scaling error between the layout's page units and the printer's device units goes unnoticed. The constants in the code point to 14400 page units per inch and 6000 device units per inch, the same ratio frmMain uses for a 3-dot narrow bar. I'll keep the printed RoundRect lines and check the first one's width, corners(3) minus corners(1) after splitting on spaces, against the width of the first object's RECT (obj(objectindex(0).objno).r) scaled by 6000/14400. I'm assuming here that the first printed line belongs to objectindex(0).

Rounding can differ by one unit, but I'll compare to one decimal place, since the 1 passed to Assert.Equal is a precision, not a tolerance, and that is exact for whole numbers. A bigger check of every corner or both rectangles is possible, but the width alone pins down the scale factor, which is what could go wrong. The existing count assertion stays.